The generated Java bindings for the document editor create local JNI references for their arguments: Java lists, sets, output-stream adapters and strings. Each method deletes those references only after the Java call returns normally. If the call or the wrapping of its result throws, the references are never freed. Callers that retry or loop on editing, exporting, saving or labelling pages can therefore fill the thread's local reference table. The fix should free every argument reference these methods create on every exit path, whether the call succeeds or throws, and should leave behaviour otherwise unchanged.

Every method in this editor binding follows the same pattern. It looks up the method ID on first use and converts the managed arguments into fresh local references. The converters are JavaList.ToLocalJniHandle, JavaSet.ToLocalJniHandle, OutputStreamAdapter.ToLocalJniHandle and JNIEnv.NewString. The method then fills a stackalloc JValue array and calls CallObjectMethod or CallVoidMethod. For object results it wraps the returned handle with GetObject and TransferLocalRef. Only after all that does it call DeleteLocalRef on the references it created. The existing comments explain why the deletion matters: a reference left alive stays in the local table until the thread goes back to Java, and a long loop could overflow that table.

The weakness is that the deletion sits in straight-line code. If the Java side raises an exception, CallObjectMethod or CallVoidMethod throws into managed code and skips the DeleteLocalRef lines. GetObject can also fail, for example on a cast. The methods this affects are addPages, duplicatePages, exportPages, movePages, removePages, rotatePages, saveDocument and setPageLabel. A caller that catches the exception and tries again, which is likely for page edits and exports, leaks one or two references per failure. That is exactly the case the comments warn about.

I plan to wrap everything after the conversions in try/finally and move the DeleteLocalRef calls into the finally block. I could instead catch, delete and rethrow, but that duplicates the cleanup and risks disturbing the original stack trace. I could also move the conversions inside the try, but then the finally would need a zero check for any conversion that had not run yet. Keeping the conversions before the try means each reference the finally deletes is guaranteed to have been created. The one gap left is in exportPages: if the second conversion throws, the reference from the first is not freed. That is a narrower case and separate from the call failures I'm targeting here. The return of __ret moves inside the try. That keeps the existing rule that the result is captured while the argument is still live, and the finally runs only once the Java call and GetObject are done. The stackalloc can stay inside the try because C# allows stackalloc there, though not in catch or finally. The existing comments about freeing move into the finally so they stay next to the code they describe.

Some edge cases need care. The context and options handles in exportPages and saveDocument belong to their managed wrappers, so they stay out of the finally, as the comment already says. A null managed argument probably produces a zero handle from the converters, and DeleteLocalRef on zero should be harmless, but I want to confirm that in the runtime helpers. The output stream in exportPages and saveDocument is used asynchronously by the Completable. Freeing the adapter's local reference after the call is no different from today's success path, so the timing does not change. setPageLabel has no return value, so only the call goes inside its try.

The same generator pattern appears in other bindings: the forms element methods, the metadata get and set methods, writeToStream and writeToStreamAsync in the files namespace, and getDestinationUri. They should all get the same treatment so the bindings stay consistent. One comment near getDestinationUri says the references are not freed when CallObjectMethod throws. That comment becomes wrong once the method changes and needs to be updated or removed. Other bindings in the project probably share the pattern and still need a look.

A test should call one of these methods with a Java implementation that throws, for example removePages on an editor set up to fail, many times in a loop with the exception caught each time. The test passes if it finishes without local reference table overflow, and it should confirm that the Java exception still reaches the managed caller unchanged. A second test on the success path should check that results are still returned and wrapped as before.